The download class has collected some clutter that makes it harder to read and maintain. Two methods, including the public one that starts or resumes a download, use lower-camel names, unlike the PascalCase used elsewhere in the class. The preparation step reads a configuration value and computes a thread count that it never uses. Several type references are fully qualified even though their namespaces are already imported. A few comments have typos. Please tidy this up so the class reads consistently, without changing download, resume or error-reporting behaviour.

This class prepares a download by fetching and parsing the M3U8 playlist, then starts the stages without awaiting them. Resume uses the same entry point. Both the preparation path and the resume path call a public async void method named startDownload. Playlist fetching goes through a private helper, getM3U8Contents. Every other method in view is PascalCase (DownloadAndParseM3U8, GetMasterURLFromM3U8, GetMediaURLFromM3U8, Stop), so these two stand out. I will rename them to StartDownload and GetM3U8Contents and update the call sites: one in preparation, one in resume, and two inside DownloadAndParseM3U8.

The renames carry most of the risk. getM3U8Contents is private, so its callers are all in this file. StartDownload is public, so before renaming it I need to check the rest of the project for external callers, and for anything that finds it by name such as reflection or bindings. If there are any, they have to be updated too, or the rename must wait.

In the preparation method, IDownloadConfiguration is resolved from the IoC container, and a threads value is derived from UseMultiThreading and MaxThreads. Neither is read afterwards. The method goes straight on to the audio URL check and the StartDownload call, so I will delete both lines. One small side effect goes away with them: if the resolve ever threw, the error would currently land in the surrounding catch and be reported as a preparation failure. With the resolve gone, that can no longer happen. This is probably harmless, but I want to be aware of it rather than treat the removal as a pure no-op.

The fully qualified names can be shortened because the file already uses the short forms elsewhere. DateTimeStyles is unqualified in the same TryParseExact call, and HttpClient and Task appear unqualified too. That suggests the System.Globalization, System.Net.Http and System.Threading.Tasks usings are present. So System.Globalization.CultureInfo becomes CultureInfo, System.Net.Http.HttpRequestException becomes HttpRequestException in both the cast and the inner-exception pattern, and System.Threading.Tasks.TaskCanceledException becomes TaskCanceledException. I need to confirm that none of these short names clash with a type of the same name in the Lannolio namespace, because a clash would silently change what the type checks match. In the same pass I will fix the comment typos "set to to awaiting" and "cannceled", and keep the comment about why StartDownload is not awaited.

I am deliberately not doing anything else here. The threads computation looks like it was meant to drive parallel segment downloads, and the tempting alternative would be to wire it in. That would be a behaviour change that needs separate thought about concurrency, retries and progress reporting. It does not belong in a tidy-up. The goal is identical runtime behaviour.

Since nothing should change at runtime, tests should pin down the paths I touch. A time string such as "00:01:30.50" should still parse to 90 seconds with the invariant culture. Resume should still invoke the start routine when no other item is active, and should still set the item to InQueue when another one is. An HttpRequestException with an inner HttpRequestException carrying a StatusCode should map to the same status as before. A TaskCanceledException should still leave the status untouched, and TooManyRetriesException should still take its own branch. A build of the whole project will confirm there are no remaining references to the old method names.